The label-drawing helpers for the chart bars each compute the spot where the value text goes, and store it in a local named `DrawPont`. That reads as a misspelling of "DrawPoint". In one helper it also sits right next to a real `DrawPoint` variable, which makes the code confusing to read and easy to get wrong. I want these locals to have a clear, correctly spelled name that says the point is where the label is drawn. Behaviour, positions and colours must stay exactly as they are. This is a readability cleanup only.

In each of the four drawing helpers here, the code builds a PointF for the text anchor and hands it to fuDrawTxtData along with the font, a brush cast to SolidBrush, the value string and two alignment values. The anchor differs per helper. One uses the right edge of DrawSize plus one and its vertical middle. Another uses the bar centre minus one and Y plus 4. Another uses the bar centre and Y minus DrawSize.Height. The last uses the bar centre at DrawPoint.Y. Every helper names that local `DrawPont`. The last helper also has a `DrawPoint` in scope, so the two names differ by one letter and mean different things: the bar's origin and the label's anchor. That near-collision is the real problem. It invites someone to pass the wrong one.

I am renaming the local to `LabelPoint` in all four places. It says what the point is for, not just that it is drawn. The obvious alternative is fixing the spelling to `DrawPoint`, but that would shadow or clash with the existing `DrawPoint` in the fourth helper and would not compile there. It would also be ambiguous everywhere else. A purpose-based name avoids both issues and matches the comments, which already speak of "the label".

The rename is purely local. Each variable is declared and used only within its own method, so nothing outside these methods refers to it. The project probably has no other references, but a quick search for `DrawPont` is worth doing in case other helpers in the file use the same name and should follow suit. I am deliberately not touching anything else in these methods. That includes the coordinate arithmetic, the alignment enums, the reassignment of drawBrush to a black SolidBrush, and the (SolidBrush) casts. The existing comments describe that behaviour, and changing it is out of scope for a naming cleanup.

Because behaviour is unchanged, the test that matters is a regression check on output. Render each bar style with a known string, font and brush before and after the rename, and confirm the label lands at the same coordinates with the same alignment and colour. Compiling cleanly already proves no stray reference to the old name remains.